In the attribute setter, the previous attribute value is stored in a local called `str2`, which reads like a second string key, not the old value of an object. That makes the change-event code easy to misread, because the old/new pair looks like two names. Rename it so the code says what it holds, with no change in behaviour.

The setter reads the current value with getAttributeValue(str), stores it in `str2`, and compares it to the incoming `obj` with TSSystem.equals. Only when they differ does it call base.setAttribute and, if the owner graph exists, fire a TSDrawingChangeEvent whose data holds two TSNameValuePair entries: (str, str2) as the old value and (str, obj) as the new. The comment above already says the old value is read first so the event can carry both. But `str2` is an object, not a string, and the name hides that role. Anyone reading the event construction could take the first pair for a second key.

I'll rename the local to `oldValue` at its declaration, in the equality check, and in the first name-value pair. I'm leaving the parameter names `str` and `obj` alone so the scope stays small; this is about the one confusing local. The local is only used inside this method, so nothing else needs editing. Behaviour is the same, so the existing tests should still pass: an equal value fires nothing, and a different value fires one event carrying the old and new values.